The REST service class is spread across several partial files that disagree with each other. Some declare it disposable and some carry the service-contract attribute again. Most of the web operations, such as the diagram and definition lookups, are private or have no access modifier at all. Several files also import libraries the service should no longer depend on. I want the class declared the same way in every part, with the service contract stated once and every web operation callable as an ordinary public method. The URI routes must stay exactly as they are.

Today `SARestWebServiceWebImplementor` is a partial class spread over many files. Nearly every part repeats `: IDisposable` (one spells it `System.IDisposable`). At least two parts put a service-contract attribute on the class: one has `[ServiceContract()]` and another has a bare `[ServiceContract]`. The operations themselves carry `[OperationContract]`, `[WebGet]` with a UriTemplate and, mostly, an impersonation behavior. Their visibility varies. The diagram and definition operations in this file are explicitly `private`, and the root and SQL-server operations elsewhere have no modifier, which in C# also means private.

The service-contract attribute is the clear problem. It is not meant to be applied more than once, and attributes on partial declarations merge into one type, so putting it on two parts probably makes the compiler reject it as a duplicate. I keep it on the part that already hosts `Root` and `GetSQLServers` and drop it from the other. The repeated `IDisposable` is legal C#, but it scatters one fact across every file. I need to check where, or whether, `Dispose` is still implemented. If nothing implements it, the interface has to go. If something does, it belongs on one declaration only. From what I see, the plan is to remove it everywhere, so I still need to confirm that no host or caller relies on disposing the instance.

For visibility, WCF will dispatch to private methods on a class-based contract. That is probably why the code worked as it was. But private operations cannot be called directly from tests or from other code, and the mix of `private` and no modifier makes the contract hard to read. I could switch to a separate interface contract, but that means moving every attribute and is a much larger change. Making each operation `public` in place keeps all routing attributes where they are and changes only what callers can reach. That covers the five operations here and the matching ones in the other parts: SVG and image output, symbol info, the `*` fallback, root, servers, encyclopedias, XSD, workspaces, major types and definition minors.

The stale `using` directives come out at the same time: `Library.Net`, `SAClass`, `SALibDotNET`, `SaDataDictionaryAccess`, `SaDataManager`, `SAConstants`, `SAClient`, `SAClientServices` and `Extensions`. For each one I still need to check that no remaining code in that file uses a type from it. Otherwise the build breaks, or a project reference that others need gets dropped.

Edge cases: the UriTemplates, the `WebGet` attributes and the impersonation behavior stay exactly as they are, so routing should not change. `GetDiagramImageForGivenDDID` returns a `Stream` rather than a `Message`, and it keeps doing so. The catch-all `AllURIs` with template `*` also becomes public. Its dispatch order relative to the specific routes is decided by WCF, not by visibility. Parameter names such as `sWorkSpace` against the `{sWorkspace}` template variable stay untouched; I am not renaming anything now.

A test should reflect over the type and check three things: exactly one service-contract attribute on it, every `OperationContract` method public, and each UriTemplate string unchanged. It should also check whether the type still implements `IDisposable`, matching whatever the `Dispose` investigation finds. A smoke request against `/` and `/SQL` through a self-hosted endpoint would confirm that dispatch still works.